The pass-time variable data code refers to enum members whose names do not describe what the code does with them. The fixed-offset branch for pass time, in offset calculation, weekday handling and validation, checks for a "Select" type. The end-of-month branch that does not advance the date, which lands a March date on the last day of February, is keyed on "NextMonth". The references, including the field defaults, should name the members that actually mean a fixed offset and the previous month, so the code reads correctly and agrees with the enum definitions and with the rest of the project.

Today the pass-time type field defaults to EnumPassTimeType.Select, and three places branch on that same member. These are the offset calculation that negates the whole fixed offset in the Past direction, the weekday calculation that uses only the day part, and the validation that applies the same sign rule. All three treat it as the fixed offset, and the comment inside the offset calculation says "fixed offset" outright. Likewise the end-of-month target defaults to EnumTargetEndOfMonth.NextMonth, and the switch case for that member leaves the date alone so it falls back to the last day of the previous month. The comment there describes exactly that outcome. In both enums the member name and the behaviour disagree.

I am keeping the logic as it is and pointing each reference at the member whose meaning fits: EnumPassTimeType.Fixed and EnumTargetEndOfMonth.PreviousMonth. These are probably what the enums declare. I still need to check the enum definitions, and any place that serialises these values, to make sure the underlying integers line up. If Select and Fixed, or NextMonth and PreviousMonth, carry different values, then changing the defaults changes what a new item starts with and how saved data is read. The same kind of member-name correction is needed elsewhere in the project, in font type checks, variable and input type checks, and sequence type checks. Anything else that tests these two enums probably needs the same treatment, so I will search for every remaining use.

A test should create a new item and assert that its defaults are Fixed and PreviousMonth. For Fixed it should check that a Past-direction offset negates every part together. For PreviousMonth it should check that a March date resolves to the last day of February, leap years included.